The timer-formatting code in UIManager wraps `Mathf.CeilToInt` results in `(int)` casts that do nothing, since those calls already return an int. The casts add noise and may trigger redundant-cast warnings. They should go, and the displayed minute, hour and day strings must stay exactly the same.

The timer formatter in UIManager picks a unit based on `time`: under 60 * 60 it divides by 60f, under 24 * 60 * 60 it divides by 3600f, and otherwise by 86400f. Each result goes through `Mathf.CeilToInt`, which already returns an int, and then through an `(int)` cast that does nothing. The value feeds the `== 1` check that chooses the singular or plural text key, and then `String.Format`. The same pattern shows up elsewhere in the project, such as `Mathf.RoundToInt` results in Creature's flying text and `(float)` casts on `equipment.GetStat` arguments. So this is a cleanup across the project, not a fix to one spot.

Removing the casts changes no types and no values. That is why I drop them instead of rewriting the logic, for example by switching to integer division. The ceiling rounding has to stay as it is.

A test should check that boundary inputs still give the same strings:
- a value just over one minute still rounds up to 2 minutes;
- exactly one hour's worth of minutes still shows the singular key.